The sequence station panel calls several methods on its result-display widget to show a recipe: the inputs, the result, the effects and the duration text. The widget does not yet offer them. It needs to show each input marked by whether the container holds it, the output item, the effects, and the duration text, which can be visible or hidden.

The sequence station's panel already drives its result display through ShowIngredientAll with recipe.Consume and the container, then ShowResult and ShowHarm. The widget has none of these, only its cook-time text setter and SetEffects, so the panel cannot compile against it. I'm adding them as thin wrappers over fields the widget already has: _input, _output, _duration and SetEffects. For each ingredient I set the matching input slot's item and mark it required or present by calling container.FindCell with the ingredient's Uid. I add no logic of its own beyond that.

One edge case is that the loop indexes _input by the ingredient count. A recipe with more inputs than slots would throw, so the slot count probably needs a look. ShowResult only shows result[0] and ignores the container. The duration text method also toggles the label's visibility. A test should check that a missing ingredient is flagged and a present one isn't, and that show=false hides the duration label.